An auto-size dock site does not follow its content. When its only panel is set to auto-hide, the site keeps the panel's full width and does not shrink to its hide bar. When the panel is shown again, the site does not grow back. The site should always take the size of its docked client, or of its hide bar when nothing is docked in it, so the neighbouring sites line up against it.

Today CanAdjustAutoSizeBounds allows an auto-size adjustment whenever ValidChildCount is below 2, provided we are not loading or deserializing. That means a site holding one visible client also gets sized as if it were empty. Nothing re-runs the adjustment when a client switches auto-hide, because OnControlAutoHideChanged only calls ShowImmediately. An auto-hidden client probably stops counting as a valid child, so its site should fall back to the hide bar's size. The fix I want is to require ValidChildCount == 0. Then only an empty site, or one whose client is hidden or auto-hidden, is reduced to its bar. When a client is present, the site keeps its client's width. OnControlAutoHideChanged will also call AdjustAutoSizeBounds first. The IsLoading and IsDeserializing guards stay, so restored layouts keep their saved bounds.

A site that resizes itself has to make the form re-dock its neighbours. That probably needs the site's OnResize to call Parent.PerformLayout under a layout lock. The test should pin down the full cycle. A new auto-size Left site starts at width 0. After a panel is docked, the site width equals the panel's OriginalWidth. After the panel goes auto-hide, the width equals DefaultAutoHideWidth. In both states, the main site's Left should equal side.Right.